The InstanceManager in BusinessApp.BLL.Managers is hard to read in places because of terse or misleading names. The constructor takes the unit of work as a parameter called `model`. The metadata-definition update loop uses `x`, `y`, `mdefRepo` and `repo`, so a reader has to trace each one back to learn what it holds. This is part of a wider pass to give local names meaningful, self-describing identifiers across the BLL and IL code. Behaviour must not change at all: the same definitions are created or updated, and the same site-type associations are added.

The constructor of InstanceManager receives an IBusinessAppUnitOfWork and assigns it to `_unitOfWork`, but the parameter is called `model`. That name points to an entity or view model, not to the unit of work it actually is. In the method that takes `metadataDefs` and `pushToExistingTypes`, the loop variable is `x`. The repository for BA_MetadataDefinition is `mdefRepo`, the BA_SiteType repository is `repo`, and the inner loop over site types uses `y`. The logic is sound: look up each definition by key and map plus add it if it is missing. If it exists, either update all columns (Name only when `CanBeDeleted()` is true, otherwise `SetDisplayName`) or only the display name. Then, optionally, attach it to every site type of the instance that lacks an association. It is only the names that make this slow to follow.

I want to rename `model` to `unitOfWork`, `x` to `metadataDef`, and `mdefRepo` to `metadataDefinitionRepository`. I also want `repo` to become `siteTypeRepository` and `y` to become `siteType`. These names match the types and the field they feed. I considered also hoisting the repository lookups out of the loop, since `GetRepository<BA_MetadataDefinition>()` is called on every iteration. I am deliberately not doing that here. It could change behaviour depending on how the unit of work caches repositories, which I'd have to check. This pass should be a pure rename that reviewers can trust at a glance. The same goes for `existingDefn`: it is readable enough, and leaving it alone keeps the change small.

Edge cases are about getting the rename exactly right rather than about runtime behaviour. Every read of `x.Name`, `x.Type`, `x.Definition`, `x.Required`, `x.Id` and the three Hide flags must move to the new name. The `Mapper.Map<BA_MetadataDefinition>(x)` call must move too. The lambda parameter `s` in the site-type query and `a` in the `Any` check stay as they are. They are short-lived and conventional, and renaming `s` could clash with nothing but adds noise. Inside the inner loop, `y.MetadataDefinitionAssociations.Count` feeds `SortOrder`. It has to become `siteType.MetadataDefinitionAssociations.Count` so the sort order is computed from the same collection as before.

Renaming a constructor parameter is not visible to callers that pass arguments positionally, as a DI container does. If any code constructs InstanceManager with a named argument `model:`, it would break at compile time, so I need to search for that. The interface and the public method signatures are untouched, so nothing else should need to change in this file's consumers.

The same clean-up is happening alongside in other projects. There, `tzo`/`t` become `timeZone`/`zonedDate` and `dmTeacher` becomes `teacher`. `fs` around a StreamWriter becomes `writer`, and `jsonReader2` becomes `nextPageJsonReader`. So the naming style here should match those: full words, and names for what the value is rather than its type abbreviation.

No new test is needed for behaviour, because nothing behavioural changes. If existing tests cover this method, they should still pass unchanged. They should confirm that a new definition is added to both the repository and `instance.MetadataDefinitions`, and that a non-deletable definition gets `SetDisplayName` rather than a Name overwrite. They should also confirm that pushing to existing types appends an association with `SortOrder` equal to the prior association count. A clean compile plus those tests is the check I rely on.